Scouting with loot has two faults. Loot generation is given the wrong object as its player argument, so loot does not reflect the actual player. Separately, counting adventure hotspots crashes when a scouted target has no hotspot list. Both should work correctly for every player.

In the scout method, GenerateAndExecuteLoot receives the context, the loot table and the player's progression level taken from inputPlayer. Its last argument, though, is `this`, the logic object itself, where inputPlayer is the one we want. I'll pass inputPlayer there. That argument probably selects or receives the loot owner, but what it feeds into still needs a look to confirm nothing else relied on `this`.

In the hotspot counting loop over inputPlayer.ScoutTargets, we skip only targets that are not scouted. Then we enumerate Data.ScoutTargetHotspots directly. A scouted target whose ScoutTargetHotspots is null makes that foreach throw. I'll treat a null list the same as an unscouted target and skip it. A null list has no hotspots, so the count is unchanged, and this is simpler than allocating empty lists everywhere targets are created. Tests should cover two cases: a scouted target with null hotspots counting zero without throwing, and the loot being generated for the passed player.